When saved circle markup isn't supported, the viewpoint export dialog turns its circle option off. It then pushes that forced-off value to other open windows through the shared view preferences. This wipes out the user's real circle choice everywhere else. Other windows should keep receiving the user's actual preference.

At the moment the publish step passes Options straight to SharedViewPreferences.Update. It sets _publishingShared so that SharedViewChanged ignores its own echo. When ViewpointService.SupportsSavedCircleMarkup is false and the dialog isn't in _configureOnly mode, Options.CircleClash has been forced off locally. So every subscriber sees circles disabled even though the user never chose that. The user's real choice is already held in _savedCirclePreference. I want to publish that value instead, but without changing this dialog's own Options, because the dialog still needs the forced-off value.

So I'll build a separate copy of the options and override CircleClash on the copy only. A JSON round-trip through JsonConvert is a cheap deep copy, and it avoids adding a clone method to ViewpointExportOptions. I still need to check that every property survives serialization. In configure-only mode, or where circles are supported, Options is published as before.

A test should open the dialog with circles unsupported and the user's preference on. It should then check that a second window still gets CircleClash true while this dialog stays false.